The Site model names its element-id list ElementsPelrimex and its count ElementsPelrimexQtd. These names say nothing about what they hold, which is the element ids assigned to a site. Rename them to ElementsIds and ElementsIdsQtd across the model, the view model, Revit utilities, commands, storage and tests. Behaviour must stay the same.

In this controller, the save path walks the sites. For each one it puts the count from ElementsPelrimexQtd into the index list and appends that site's ElementsPelrimex ids to one flat lstElementIds. The load path rebuilds each Site and assigns ElementsPelrimex from ConvertListElementIds, using the index list and the site's position. The only problem is naming. The property returns _lstElementsIds, yet its public name hides that. I could add a new property next to the old one, but that would leave two names for one list. A straight rename is cleaner because every caller is inside the solution.

The stored layout must not change. It holds field names, the per-site counts and the flat id list, and nothing in it is keyed by the property name, so documents saved earlier should still load. Other places also reference the old names and need the same rename: the Site class and its comments, the view model's replace-site check and assignment, the site lookup in the utilities and in the command, and both tests. The round-trip test still needs to confirm that sites A and B come back with ids 11,12 and 13, and that loading from null returns false.